The install helper records the product name in the registry "Name" value, but that value is supposed to hold the user's name. Setup should be able to pass the user's name as an optional extra argument to install. When the name is supplied, it should be stored. When it is not, the helper should write no bogus value.

Right now the install branch of Main opens Software\GalnoVan\<product> under HKCU and writes InstallDir from args[2]. It also writes Name from args[1], which is just the product name again, since that already appears in the key path. Whatever reads Name probably expects the person's name, so the value is wrong rather than missing. The fix is to accept the user's name as an optional fifth parameter, args[5], after LaunchApp.

I am making the name optional so existing callers that pass only product, installDir, InstallShortcut and LaunchApp keep working. I guard the write with args.Length > 5 and skip Name entirely when it is absent, instead of falling back to the product name. The usage comment needs updating to show the bracketed optional argument. A test should cover both paths: with a sixth argument, Name holds it; with five arguments, no Name value is created and InstallDir is still written.